"Hide all empty columns" in the door grid's child window misbehaves. It reads the grid's rows from inside a background task for each column, off the UI thread that owns the grid. Also, saving a screen in the screens editor fails when no screen is selected. Both should work reliably.

In btnHideAllEmptyColumns_Click I loop over DoorsGrid.Columns. For each column, work goes into a try block that appears to run asynchronously. Inside it, the current code reads VML.DoorPage.DoorsGrid?.ItemsSource and casts it to Door. Touching the grid there is a problem if that block runs on a worker thread, since the DataGrid belongs to the UI thread. It also repeats the same enumeration for every column. I'll take the list once, before the column loop, on the UI thread, and let each column's scan use that snapshot. The existing null check on items does not cover a missing grid, as the column loop still dereferences DoorsGrid. If ItemsSource itself is null, Cast would still throw, so that probably needs a look.

The second issue is in the save path. It compares CurrentProjectSettings.ScreenId with ScreensEditorViewModel.SelectedScreen.Id and dereferences SelectedScreen without a check. Using SelectedScreen?.Id makes the comparison simply false when nothing is selected, so screens aren't reapplied. That fits UpdateCurrentScreenColumns now returning early for a null selection. A test should cover saving with no selected screen and the empty-column hide on a loaded grid.